The compiled EF Core model still looks up several mapped members by their compiler-generated auto-property backing-field names. Examples are `<ReferencedModelVersion>k__BackingField` and `<History>k__BackingField` on DeviceTaskUpdate. Those entities now keep their state in explicitly declared fields, so the reflection lookups no longer match anything. The field-access mappings therefore break or silently lose their field. The compiled model needs to point at the fields the entities actually declare, so that field-mode access keeps working and the compiled model agrees with the runtime model.

In the DeviceTaskUpdate entity type, the ReferencedModelVersion property is created with propertyAccessMode Field. Its fieldInfo comes from GetField("<ReferencedModelVersion>k__BackingField"). The History navigation on the foreign key is resolved the same way. Those names only exist while the properties are auto-implemented. The entities probably now declare their own fields (referencedModelVersion, history) with explicit accessors, and the generated names are gone. GetField then returns null, so EF either has no field to read and write or fails when it validates a Field-mode property that has no backing field. The same pattern appears on ImmsTaskTemplate.Contract, ImmsTaskSetTemplate.Contract, ServiceTerms.LaborRates (now `_laborRates`), InheritedEavJob.Flags, DeviceInheritedEavJob.Device, and Weight.Units/Value. Note that Value maps to `amount`, not `value`, so I can't derive the names mechanically.

I could regenerate the whole compiled model with the tooling. But these files appear hand-edited in places; one has a comment about keying by owner id. A targeted edit of just the fieldInfo strings keeps that content intact. The binding flags stay unchanged. The ReferencedModelVersion and Flags lookups use NonPublic | Instance | DeclaredOnly, and the navigation and Weight lookups also include Public, which covers private fields declared on the entity itself. If a field lives on a base class, DeclaredOnly would miss it, so I still need to check where each one is declared.

Other entities not yet covered may still reference k__BackingField names and need the same sweep. A test should build the compiled model and assert that every property and navigation with a FieldInfo resolves to a non-null field. It should also round-trip a DeviceTaskUpdate with ReferencedModelVersion and History set, confirming values persist through field access.